Several RunFast UI scripts hard-code alpha values to show and hide sprites, such as 1.0f, 0f and 1. The same visibility convention gets retyped in each file, which makes it easy to drift. The wanted outcome is that shown and hidden alpha come from one shared place in the RunFast globals, with on-screen behaviour unchanged.

In the chat panel's press handler, `mSpriteAnimation.alpha` is set to 1.0f when the button is pressed, right before "BEGIN_IM" is sent. On release it is set to 0.0f before "END_CHANNEL" is sent with `mGameScenes.CurrRoomId`. The other-player GUI does the same with 1f and 0f to pick the woman or man sprite by `sex`, and the rule GUI sets its title texture to a bare integer 1. The problem is not a bug. Fully shown and fully hidden are spelled three different ways.

I'll add max and min alpha values to `RunFastGlobal`, which already holds RunFast-wide settings such as `RunFastRoom`. Then I'll point these assignments at them, keeping the values at 1 and 0 so nothing looks different. The notifications and the null-sensitive `mGameScenes` use stay as they are. A check should confirm that press still shows the animation and release hides it, and that the gender sprites still swap correctly.